Both LINE Notify calls, the text notification and the image notification, always post to a hard-coded endpoint. Because of that they cannot be pointed at a local stub in tests or at another endpoint in deployment without rebuilding. Make the endpoint configurable through the application's config. When nothing is configured, keep the current public endpoint as the default.

Two methods in this class build a Bearer authorization header from access_token. Each then calls HttpPost with a literal notify URL. The service tests probably need to send these calls to a stub on localhost and then check what it received. Right now the endpoint can't be changed without editing code. The project already uses System.Web, so reading an appSettings entry through WebConfigurationManager fits. That needs the System.Web.Configuration using. I'm calling the key LineNotifyUrl and reading it inline at both call sites, with the existing URL as a null-coalescing fallback. A missing key then behaves exactly as it does today. An empty-string value would not fall back, so I'm leaving that to whoever writes the config. I thought about a shared helper or field, but two call sites with an inline fallback keep the edit small. Reading the setting on each call still goes through the cached AppSettings, so it does not by itself pick up config changes.

Nothing else in these methods changes. That includes the JObject.Parse of resMsg, which sits outside HttpPost's try block. Tests should show that with the key set, both Notification and NotificationImage reach the stub and return an empty string. The log should contain the message and the imageFullsize URL. A wrong token should return a "2.notify錯誤。"-prefixed result, and its message should not appear in the log.